The HDRM model reports that it supports the CVBS3 composite input, but the list of functions a user can assign to its programmable keys offers CVBS4 instead and never CVBS3. A user therefore cannot put the third composite input on an HDRM key, and can pick one the unit does not report. The offered list should match what the model reports for composite inputs (CVBS1 to CVBS3). The HDRM screen should also keep building after the key identifiers are shortened and the shared common library is dropped from the project, with its fifteen keys still laid out and highlighted as now.

Today GetProgrammableFunctions for the HDRM builds a fresh list each call: DVI, CVBS1, CVBS2, then CVBS4, followed by SWAP, VIEW1, VIEW2 and the rest. The doc comment above it even admits the mismatch, saying the list has CVBS4 but not CVBS3 while the Support properties report CVBS3. So the cause is plain: the wrong composite input sits in the list. Nothing about CVBS4 appears among what the HDRM reports, so offering it lets a user program a key for an input the unit does not claim to have.

I could instead make the Support properties agree with the list by dropping CVBS3 support or claiming CVBS4, but the properties describe the hardware and the list is what is out of line, so I change the list. I swap CVBS4 for CVBS3 in the same slot, keeping the order the user sees in the drop-down otherwise the same. The doc comment gets rewritten to state that CVBS1 to CVBS3 are offered as the properties report. The DVI1D and DVI1A divergence is a separate point; I leave the comment describing it accurately rather than touching that entry in this change.

The second need is the key identifier rename in KEY_IDS: LEFT1, RIGHT1 and BUTTON1 become L1, R1 and B1, matching the L/R/B labels already drawn on the preview ("L" + (n + 1) and so on). In this file that touches the three loops that create the ProgrammableButtonControl rows, each computing its id as the first member plus nBtn - 1, and the paint code that tests IsButtonDown(n + (int)KEY_IDS.L1) and R1. The arithmetic stays the same; only the base names change, along with the comments that name them.

Those comments carry real assumptions, so I keep them honest: the loops depend on L1..L5, R1..R5 and B1..B5 having consecutive values, and the bottom row calls IsButtonDown with the raw index n, which only works if B1 is 0. I still need to look at the renamed enum to confirm the members stay in the same order and B1 keeps value 0; if the rename reordered them, the bottom keys would light the wrong button or none. The fill is still drawn after the outline and label, so pressed keys tint over them as before.

The using for pelreto.CommonLib goes away because the project no longer references that library; another file drops its CommonLib usings for the same reason. Probably nothing in this file still depends on it, but the build will tell me quickly if some helper came from there.

For tests, the important pin is that a new HDRMObj reports SupportCVBS3 and that GetProgrammableFunctions contains CVBS3 and does not contain CVBS4, so the list and the properties cannot drift apart again unnoticed. Since the list is rebuilt each call, calling it twice in one test is harmless. On the form side, a test should confirm that choosing HDRM yields fifteen rows whose first key is L1, which checks that the renamed base ids still produce the expected rows. It would also be worth checking that the protocol word for CVBS3 round-trips through the function name helpers, since a key set to CVBS3 now has to travel to the unit.